The headless Loader scene registers only the Beta, AchievementReward, SellConfirmation and DailyQuestComplete windows with WindowManager. When a PvP battle ends, the client needs the EndBattle, UnitLevelUp, RankUp and DailyQuest windows too. Without them the end of the battle cannot go through its windows and return to the menu, so a full two-client game cannot be tested past the result. Each of these windows should be loaded the way a real client would see it, with the parts and templates its Show reads, so that both clients can see and close every window and come back to the menu without exceptions.

Today the Loader scene builds WindowManager's WindowPrefabPaths from four entries. Each one goes through Window<T>, which loads the blank prefab at "Windows/" plus the window name, adds the controller, sets WindowName and runs an optional setup. DailyQuestComplete is the only window with a setup: it adds a QuestCardController to Windows/QuestCard inline and uses that as its QuestPrefab. Nothing registers EndBattle, UnitLevelUp, RankUp or DailyQuest, yet the battle's end shows them. The end of a battle therefore probably stalls, or fails, at the first window it tries to open, and the client never gets back to the menu.

I want to register those four windows with enough of their insides that their Show methods can run. The quest card is now needed by both DailyQuestComplete (QuestPrefab) and DailyQuest (AvailableQuestPrefab). The kamon is needed by both the EndBattle flag and UnitLevelUp. So I build each of these once, before the WindowManager entries, and share it, rather than repeating the inline Add. A small Prefab(name) helper for "Windows/" plus name keeps the many loads short. Window<T> can use it too, and its path string stays the same.

EndBattle has the most parts. It needs a main flag with an Animator, an EndBattleFlagController and the kamon. It needs a side prefab whose flag reuses the main flag, whose unit tile carries a FinishBattleUnitController, and whose UnitPlaserEndBattle gets the 13 positions Position1 to Position13 under UnitPlacer. It also needs an OkButton (an Image plus a Button) and a row template with Name and Count texts. That is too long to fit inside the list, so I move it into its own EndBattle method. UnitLevelUp gets a UISuperGrid and a LevelUpUnit template. That template carries a unit icon with a ColorBase image, a circle progress, and two ability icons with TooltipTarget that start hidden. RankUp only needs a RankInfoController on its RankInfo child. I am leaving real layout out on purpose: the window only has to hold the references its code reads, as it already does for the existing four.

One catch is how the windows get closed. Each end-of-battle window holds up the return to the menu until it is closed. The host process running with --play has to dismiss them as they open. EndBattle, DailyQuestComplete and DailyQuest have their own buttons. UnitLevelUp and RankUp have none, so the host closes those by clicking WindowController's click blocker. The host loop gets a generic Close helper for this, and it only acts when the window exists and is active. The windows open one after another, so calling it every frame is fine.

The order of the windows depends on the result. A loser sees the result and then the quests. A winner also gets level-up, rank and a completed quest. The host covers all five, because it does not know which it will see. The in-process client in the test is the loser, so it only meets EndBattle and DailyQuest.

The test in PvpTests should pin down several things. The result window opens, and its title is the localized "ui_endbattle_defeat". It stays open, with the scene still "Game", after half a second without input, which shows it really holds the flow. Pressing OkButton brings up the quests window, which shows three cards in its Grid. Closing that leads to the Menu scene, and both players' "left the room" lines appear. Finally, neither the in-process log nor the host's output contains an exception. That last check is what shows the templates built here are complete enough for each Show.